The pgm decoder definition and its sibling decoder classes still refer to the direct-rendering general capability by an outdated member name, and they import a namespace they no longer need. Bring them in line with the enum's current naming so the decoder definitions build cleanly and consistently.

The pgm decoder declares ConstGeneralCaps as GeneralCaps.Dr1. It also imports Emby.Ffmpeg.Model.Common, which is probably there only for that enum or for something that has since moved. The capability member is now spelled DR1. Every decoder that uses the old spelling has to switch, including qdraw, qpeg, ptx, prosumer, pgmyuv, ppm, phm, qtrle, pictor, pgx, psd and pixlet. In psd and pixlet, Dr1 is combined with FrameThreads, and only the Dr1 part changes. Adding an alias on the enum would avoid the churn, but it would leave two names for one flag. I prefer a single spelling.

I'm dropping the Common using because nothing left in these files appears to need it. I still have to confirm that GeneralCaps resolves through Emby.Ffmpeg.Model.Enums. The doc comments still say "Dr1". They describe the flag in prose, so leaving them as they are is harmless. A build across all decoder files is the main check. A test could also assert that pgm reports DR1 with ThreadingCaps none.